One test in this suite claims to cover the answer bounce and the balloon's storyboard cleanup, but it never touches either component. It hand-builds a Storyboard with an auto-reversing DoubleAnimation that only imitates what AnswerController and Balloon do. If either component changes how it animates, the test still passes. I want tests that drive the real AnswerController and Balloon. For the answer, a tap should rise and return exactly to the start, and a tap during the bounce should be ignored. For the balloon, the bobbing loop, the move-up callback and the removal of its storyboard should be checked.

The current test, AutoReverse_GoesToToAndBackToFrom_AndStopInCompletedRemovesTheStoryboard, adds a Storyboard to a bare GameObject. It gives that storyboard a DoubleAnimation from 100 to 120 with AutoReverse and a CubicEase, and a Completed handler that calls Stop. It then checks that the values peaked above 119, ended at 100, and that the Storyboard component was removed. Its own comment says it copies AnswerController and Balloon, so it only checks the animation library under assumptions about those classes. It never checks the classes themselves.

I'll replace it with two tests that use the real components. For AnswerController I set the fields it probably reads: Text as a UILabel with text "7", Transform, and Click. Click is a function that takes the label text and returns a completion callback. I send "OnClick" through SendMessage, the way NGUI would deliver a tap, so the test goes through the same entry point as real input rather than a private method. After 0.1 seconds the y position should be 120 to one decimal place. That is the top of the rise, assuming the controller uses the 100 ms rise the old test copied. I tap again mid-bounce and run 0.2 seconds more. The position should then be exactly (5, 100, 0), because AutoReverse ends on From. Click should have been called only once with "7", and its callback only once. A third tap after the bounce has to register, which proves the busy guard clears and that this is debouncing, not a permanent lockout.

For Balloon I call Loop(0, 10) and expect y at 10 after 4 seconds and back at 0 after another 4. That assumes an eight-second round trip, which I still need to confirm in Balloon's timing. Then MoveUp(300, callback) and 2 seconds of run time should leave y at exactly 300, call the callback exactly once, and leave no Storyboard on the object. The last point depends on Balloon's Completed handler calling Stop, which removes the storyboard.

Edge cases matter here. The second tap must land while the bounce is still running, not after it ends, or the ignore behaviour goes untested. The exact equality checks on the final positions depend on AutoReverse and the end of MoveUp landing precisely on their targets, not on an eased value close to them. If either lands only near the target, the test should fail. Asserting the callback count protects against Completed firing twice, for example once from the finished loop and once from the move.

Only the test file changes. It needs using directives for the FindMax and FindSolution page namespaces, where AnswerController and Balloon probably live, and for NGUI.Scripts.UI for UILabel. I need to check that the test engine host supports SendMessage and adding UILabel outside a scene. The easing type imports can stay, since other tests may still use them.